Across the connection design view models (AISC, CSA, EN and AS), every visibility getter casts the connection to IConnection before asking whether an input is active. The casts add clutter to hundreds of near-identical one-line properties and make them harder to read and review. The connection should answer IsActive directly, so these getters can call it without a cast. What each property reports must not change: a field stays shown exactly while the connection says its input id is active, and the "any of these ids active" checks still return the same results.

Today each IsVisible… property, such as IsVisibleLBranch_DC_Leh or IsVisibleLBranch_Claw_Bolts_nrow, reads ((IConnection)mConnection).IsActive(id). The id is either a literal like 419 or 449, or an enum value cast to int, such as (int)PropertyIDs.LBranch_DC_TieRod_Weld. The PropertyVisibleAttribute on each getter carries the same id, so the row appears only while the connection reports that input as active. The loop-style helpers in other files walk a fixed array of ids and return true at the first active one, otherwise false. They use the same cast.

The cast only makes sense if IsActive is not reachable on mConnection's static type. Probably IsActive is implemented explicitly on the interface, or the field is declared as a type that does not itself expose the member. Either way, every call site pays for that with an extra cast. Once the connection type, through a change elsewhere, exposes IsActive as a callable member, the casts have no purpose. I still need to confirm that this member resolves to the same implementation the interface call reached. If a public member simply hides the interface method with different logic, the rewrite would quietly change visibility. The direct call has to forward to, or be, the interface implementation.

I considered a shared helper on the view model base that takes an id and returns visibility. That would shorten the calls further, but it adds a new name and a second layer of indirection, and it touches every site more invasively. A plain receiver swap keeps each edit mechanical. It also leaves the attribute ids and property names alone, and an id mismatch there would be easy to introduce and hard to spot. Using an "as" cast would be no better: it still clutters the code and only trades one failure for a null check.

On edge cases: a null mConnection threw a NullReferenceException before and still does. The explicit cast could also throw InvalidCastException at runtime if the object did not implement IConnection. Without the cast that check moves to compile time, so any view model whose field type lacks IsActive will simply fail to build. That is a signal to fix the type, not to bring a cast back. Enum-valued ids keep their (int) conversion, because IsActive still takes an integer id. Hex literals like 0x1ab in the AS files are untouched.

The pattern is spread across many view model files in several namespaces: AISCConnectionDesignVM, CSAConnectionDesignVM, ENConnectionDesignVM and ASConnectionDesignVM. Every remaining ((IConnection)mConnection).IsActive needs the same treatment. That includes expression-bodied getters, block getters and the loop helpers. A project-wide search for the cast will show what is left. I should also check whether any other member of IConnection is called through the same cast. If so, it is probably left for a separate pass rather than widened here.

A test should pin down that visibility is unchanged. For a connection in a known state, each visibility property should return the same value as calling IsActive through the interface with its id. Both active and inactive cases matter. For the loop helpers, the test should show that they return true when any listed id is active and false when none are.